When a screen reorders the pages of a tab control by taking pages out and putting them back, the page that was selected stays selected but is hidden, so its grid never shows. Under Mono the selected page should become visible again so its content can be seen.

The class is an IMessageFilter that patches Mono rendering quirks as messages arrive. For some controls it brings them to the front when their child index is above zero. On WM_PAINT for a DataGridView it sets the row height from the cells' text line. Nothing looks at TabControl. When a screen removes the selected TabPage and adds it back, the control still reports it as SelectedTab, but under Mono the page keeps Visible set to false. That leaves a blank area where the page's grid should be.

The fix goes in the same filter. On WM_PAINT for a TabControl, I take SelectedTab, and if it is not Nothing and not Visible, I set Visible to True. Checking first avoids setting Visible on every paint, and the Nothing check covers a control with no pages. Fixing it at paint time means every screen that reorders its pages is covered, with no change to each screen. The summary comment needs a line describing this quirk. A test should remove and re-add the selected page, then check that after a paint the page is visible and still selected.